Nothing guarantees that one misbehaving script cannot stall the engine. If a component throws, for example a joystick whose setup hits a null reference, we want the error recorded in EngineLoop.Errors and every other script to keep running, frame after frame. A regression test should lock this in.

As far as I can tell, the engine loop is already meant to catch exceptions from component callbacks, record them in EngineLoop.Errors, and carry on. Nothing in CoreTests checks this, though. A later change to how callbacks are dispatched could let one exception escape and skip the rest of the frame, and the only sign would be objects that quietly stop moving. So I am adding a test rather than changing engine code. I still need to check that Joystick really throws a NullReferenceException when it is added with no input source, because the test depends on that.

The test starts with EngineLoop.Reset() so that errors from earlier tests don't leak in. It adds the Joystick first and then a Rotator. That order matters: the failing script is registered before the healthy one, so an aborted frame would skip the Rotator. The error should already be logged right after the objects are added, before any frames run, which suggests the throw happens during setup. Then I run 30 frames with speed 60 around Vector3.up and expect about 30 degrees on y. That assumes each frame is probably 1/60 of a second. I allow a ±0.5 margin for float accumulation.